When a boss escapes or is stopped partway through its entrance, its entrance actions keep running in the background alongside the escape. If the boss is killed during its escape, it still comes back: the event timer resumes, the return sound plays and its continuous actions restart. The continuous loop can also end up running twice, or not restart properly, after an escape. A looping action list whose actions all finish instantly can freeze the game. Boss encounters should interrupt, resume and end cleanly.

`DoEntranceActions` runs the entrance list through `yield return StartCoroutine(ActionLoop(EntranceActions))`. The escape routine and the stop method only call `StopCoroutine(EntranceCoroutine)`. In Unity, stopping the outer coroutine does not stop a child coroutine it started, so the entrance `ActionLoop` keeps running during the escape. I will keep a handle to that inner loop in a private field, `EntranceLoopCoroutine`, and stop it in both places where `EntranceCoroutine` is stopped. Stopping everything from a single root coroutine would need a larger restructure. A stored handle fits the existing pattern of one Coroutine field per phase.

After `ActionLoop(EscapeActions)` returns, the escape always resumes the event timer, plays the Return sound and calls `StartContinuousActions`. It does this even if the boss's health reached zero during the escape. I will return early when `health <= 0`, leaving death handling to whatever else reacts to it. Before restarting, the escape sets `InterruptContinuousLoop = true`, and nothing clears it. So a continuous loop that is still running might not have exited yet, and a restart could run beside it or see the stale flag and stop at once. I will stop `ContinuosCoroutine` if it exists, reset the flag to false, and then start again. That the continuous routine really checks this flag still needs a look.

In `ActionLoop`, when `loops` is true and every action completes without yielding, the loop never gives control back to the engine and the frame hangs. I will yield one frame at the end of each pass when looping. Non-looping lists behave as before. Tests should check four things: no entrance action runs after an escape starts, a boss killed during its escape never returns, only one continuous loop runs after a return, and an instant looping list advances once per frame.